The loop that builds the intermediate points of the biaxial interaction curve is hard to follow. A variable named `c` holds the target axial load, and one named `Step` carries the neutral-axis depth, so a comment has to explain that "c" is not a depth. The names should say what the values are, with no change in how the curve is calculated.

Right now, in the loop from j = 1 to STEPS - 2, `c` is set to P + dP * j. That is a target axial load, yet `c` is the usual symbol for neutral-axis depth. Meanwhile `Step` starts at GetSectionDepth() / STEPS and is passed by ref into CalculateForGivenPAndAlpha. There it is updated to the solved depth and carried forward as the Newton start value for the next point. It is also the value stored in each SForceLimit. The comment "c here holds the target axial load, not a depth" only works around a misleading name.

I'll swap the names. The load becomes `PTarget`, declared where `c` is declared now. The depth becomes `c`, and the comment about carrying the solved depth is updated to match. This is purely a rename. The same values flow into CalculateForGivenPAndAlpha, the xyz z component and the SForceLimit depth argument, in the same order, so the results should not change. The only real risk is crossing the two names at one call site, so I'll check each use. A test should check that the CurveForces entries, including their P and depth values, match a reference section before and after the rename.